Every event's remove accessor repeats the same snapshot, detach, compare and decrement steps by hand to lower the native subscription count only when the handler was really attached. This copy-pasted logic is easy to get wrong in one place. Event removal should behave the same everywhere and be written once.

Right now the remove accessor of the network connection-type event saves connectionTypeChanged, detaches value, and decrements Commands.WhenNetworkChanged.SubscriptionCount only if the delegate reference changed. That way a remove for a handler that was never attached leaves the count alone. The same pattern appears in the extension action, cast, zoom, capture, autofill, full screen and media services. Sometimes it is spelled with var and sometimes with the explicit EventHandler type, and one copy is squeezed onto a single line. With so many hand-copied versions, one of them could easily drift, for example by dropping the ReferenceEquals guard and letting the count go below what is really attached.

I'll move the logic onto the command's event-stream type as an Unsubscribe method. It takes the backing field by ref, so it can detach and compare on the real field rather than on a copy. Each accessor then becomes a single call, and every file needs a using for DotNetBrowser.Internals.Ipc.Streams. The add side stays as it is for now. The tests should check that removing an unattached handler leaves SubscriptionCount unchanged, and that removing an attached one lowers it by exactly one.